In ImportService, the local list of view family types is named `family`, even though the method also takes a `viewFamily` enum value. Readers can easily confuse the two, so the name should say that it holds a list of types. Behaviour must not change.

The method collects every ViewFamilyType in the document whose ViewFamily equals the requested `viewFamily`, and stores the result in a list called `family`. It then maps the key to a type name and searches that list. It tries an exact case-insensitive match first, then a Contains match. If nothing matches it returns false, and Apply counts that discipline as skipped. The name `family` reads like it refers to the ViewFamily value itself, not to a collection of candidate types. That makes the two lookup lines unclear, because they look like they query a "family" when they are filtering types. Renaming the local to `types` matches the comment above it, which talks about "all types of the requested family".

The rename stays inside this method: the declaration and the two FirstOrDefault calls. Nothing else in the file refers to the local. I am not touching the StringPool-based name selection or the matching order, so the exact-then-contains precedence and the false return stay as they are. Existing tests that check which type gets picked, and that a missing match returns false, should pass unchanged. No new test is needed.